Every scene registration builds its pages by hand: it creates an object, adds the page component, sets m_pageName to the same string as the object name, and sometimes sets m_enabledAtFirst. This repetition invites name mismatches and a forgotten enable flag. Pages should be declared in one consistent step.

In this scene, the company, intro and main menu pages are each built with Obj(name).AddComponent<T>(), followed by a separate assignment of m_pageName that repeats the same literal. Only the company page sets m_enabledAtFirst to true. The same pattern appears in the upgrade, level list, character select, ending, options, credits and tutorial scenes. The object name and the page name can silently drift apart, and m_nextPage refers to pages by that name, so the two must match. I am adding a generic building block, Page<T>(name, enabledAtFirst = false), constrained to Page, next to Obj. It creates the object under the given name, adds T, sets m_pageName to that name and sets m_enabledAtFirst. The default of false matches the rule that only a scene's first page starts enabled.

I prefer this over a Page overload of Obj, because Obj returns a GameObject and callers need the typed component in order to set fields. Each call site then passes true only for its first page. That is CompanyPage here, but not IntroPage or MainMenu, and Options, which never set the flag, gets no flag. The other scene files need the same rewrite. A test should check that each page's object name equals m_pageName and that only the intended page starts enabled.